The partial files of NewSolvavioEditControl carry numbered names (.2.cs, .4.cs) that say nothing about their contents. They are being renamed to descriptive names, and the comments in this file must name the right files so they do not go stale.

This file holds a global alias that makes UIBase name the Braderio.UIBase namespace. It also declares empty namespaces so that `using` directives in another partial resolve. Each of these has a comment that explains it by naming the partial file that needs it. Those comments name NewSolvavioEditControl.2.cs and NewSolvavioEditControl.4.cs. Once the partials get descriptive names, the comments point at files that no longer exist. A reader then has nothing to go on when deciding whether the alias or the empty namespaces can be deleted.

The fix here is only to the comments. The one about UIBase.ApplicationConfiguration under `using Braderio;` now names the Export partial. The one about the empty namespaces names whichever renamed partial imports them. The alias and the namespace declarations stay exactly as they are. The real work is renaming the partial files themselves, and I still need to search for other comments or project entries that use the old numbered names. No test is needed beyond checking that the build still succeeds.